The quest notices and XP floaters pick their colours with bare numbers such as 2 and 0. Nobody reading the code can tell which colour is meant, and a reordered colour table would silently break them. These calls should name the colour role they mean instead.

Right now QuestLogic calls GUILogic.GetColour(2) for the "Quest Completed" and "New Quest" notices and GetColour(0) for the "+N XP" floater. The integers are indexes into whatever colour table GUILogic keeps, so their meaning lives only in that table's ordering. I want these calls to say what they mean, so I'll pass named values: Colours.QUEST where 2 was used and Colours.EXP where 0 was. This file changes nothing else.

Since no other code file changes with this one, the Colours values and a GetColour overload or signature that accepts them probably already exist. I still need to confirm that Colours.QUEST and Colours.EXP resolve to the same entries as indexes 2 and 0. If they don't, the notices will change colour on screen. A quick check or test should pin that mapping so both quest notices and the XP floater look exactly as they do now.